On an invoice that has not been saved yet, double-clicking an existing line, editing it and accepting the dialog adds that same line to the invoice a second time. The total then counts it twice. An edited line should stay a single line.

The handler that runs when the line-item dialog closes takes `senderForm.InvoiceLineItemVM` and appends it to `_invoice.LineItems` whenever `liVM.Id == 0`. It treats a zero Id as the mark of a new line. That only holds after the invoice has been saved. Before the first save, every line still has Id 0, including one the user opened by double-clicking. Accepting the edit therefore adds that same object again, and the total counts it twice.

The question the handler really needs to answer is whether this object is already in the invoice's list. So I'll test `_invoice.LineItems.Contains(liVM)` and keep the rebind that runs afterwards. This depends on the edit dialog handing back the same instance it was given, which is probably the case here and worth confirming. The test should build an unsaved invoice with one line and raise a double-click on that row. It then accepts the dialog, asserts the invoice still has a single line item, and checks that `txtTotal` reads "10.50".